The test host can only let the waiting dialog's timer run as a side effect of clicking OK. It also has no way to drive a step that pops up a modal message box. So tests can't check the paths that warn or ask through a message box, such as a wrong output range while counting or overwriting filled cells. Tests need both.

Today the helper that presses OK on a dialog focuses btnOK and clicks it. It then pumps DoEvents for up to 10 seconds while Connect.WaitingDlg.m_timer is enabled. That pumping is locked inside the OK path. A test that clicks OK itself, changes the output cell and only then waits has no way to run the timer. I'll pull the loop out into a public Wait method and have the OK path call it, so the OK path's behaviour stays the same.

Steps like that often end in a MessageBox, which blocks the test thread. I'll add a static CancelMessageBox helper. It starts a 50 ms WinForms Timer, runs the step, and on each tick looks for the first modal form in Application.OpenForms. It records that form's caption and closes it, which acts like Cancel. It returns the caption, or null if no box appeared.

Edge cases: a tick may fire before the box exists, so the handler simply returns and tries again on the next tick. Disposing the timer with using stops it after the step ends. Tests should pin the caption, "Error" or "Question", and what happens afterwards: the waiting dialog is hidden, and cells are left unchanged.